Word-size members of XnpWordSize are referred to under several names for the same sizes: LongWordSize/ByteArrayWordSize, Bits8/Bits32, Int8/Int32, Size8bit/Size32bit. The code should use one naming for 8-, 16- and 32-bit sections across the Vm600 and Dms message classes, so readers aren't confused.

This request class builds two sections. One is a four-byte header holding the data class id and the channel id, tagged XnpWordSize.ByteArrayWordSize. The other is a timestamp and duration block, split into seconds and nanoseconds and copied in at offsets 8 and 12, tagged XnpWordSize.LongWordSize. Sibling classes tag the same kinds of section as Bits8/Bits32, Int8/Int32 or Size8bit/Size32bit. A reader has to know that these all mean the same 8- or 32-bit section. I am settling on Word8, Word16 and Word32 everywhere. I am not adding alias members to the enum, because that would keep the ambiguity alive.

The renaming touches more than constructors. Response parsing calls Sections.Contains and indexes Sections by word size, so those lookups must move as well, or a section could be missed. That parsing also leaves Data null when there is no byte section. That behaviour is outside this rename.

In the Mpc4g2 files, the bare XnpMessage name may now be ambiguous. Those files get an alias pointing to the V2 type.

Tests should check that each request serializes to the same bytes as before. That confirms the new names map to the same word sizes.